The data manager's settings form no longer builds cleanly against the current shared libraries. It refers to the AutoCAD 2017 version by an enum name that may no longer be current. It reaches every localized string through a `Resources.`-prefixed path instead of the way the other forms do. It also imports a DevExpress dialogs namespace that it doesn't use. Please bring the form in line so it compiles and reads like its siblings. Its behaviour must not change: the 32-bit/2017 block, the version-change warning, the delimiter checks, the purge question and the help link should all work exactly as before.

On save, the settings form does several checks. If the OS is not 64-bit and `GetSelectedAutoCADVersion()` returns the 2017 release, it blocks the save and shows the not-supported message. If the chosen AutoCAD version differs from `settings.AutoCADVersion`, it warns. It refuses an empty drawing-number delimiter while `GroupPLG` is on (dialog 223) and an empty symbol delimiter while `GroupSymbols` is on (dialog 1391). It reports a `SettingsException` through dialog 225's neighbour, 224. Separately, unchecking the purge box asks a yes/no question (225), and `ShowHelp` opens the `PDMSettingsForm_HelpSource` link. Every string in these paths is read as `Resources.PlantToolsResources.Something`.

That prefix is the fragile part. The file already imports `FenroNor.PlantToolResources.Resources`, so the class can be named directly. The leading `Resources.` has to be resolved starting from the enclosing `FenroNor.PlantDataManager` namespace. Whether that binds to the intended class depends on what else in the project, or its references, is called `Resources`, and that is probably why it no longer resolves. The 2017 check compares against `AutoCADVersion.Rel_2017`. I expect the enum now spells that member `AC2017`, but I still need to open the enum and confirm it before relying on it. `using DevExpress.XtraDialogs` has no user in this file, so it goes.

I could keep a qualified path by writing the full `FenroNor.PlantToolResources.Resources.PlantToolsResources`, or by adding a using alias. I'd rather use the bare `PlantToolsResources`. The sync main form already calls `GenericDialog.ShowError(785, PlantToolsResources.ErrorText, …)` that way. The data manager's `Localize` code is moving to the same style with its own direct import of the resources namespace. One convention across forms is easier to maintain than a special alias in one file. The risk with the bare name is ambiguity. I need to check that none of the other imported namespaces also expose a `PlantToolsResources` type: `PlantProjectConfig.Configs`, `PlantToolsCommon`, `PlantToolsCommon.HelpViewer`, the DevExpress editors namespaces and log4net. Otherwise I'd just trade one compile error for another.

For the enum, the point is that the 32-bit guard keeps matching exactly the 2017 selection, no more and no less. I'll check whether `AC2017` is a new name for the same underlying value or a different member. I'll also look at how `settings.AutoCADVersion` is persisted. If it is serialized by name, settings files saved earlier with the old name might not read back. That is outside this form, but it is worth a look before I rely on the rename. The `settings.AutoCADVersion != selectedAutoCadVersion` comparison itself stays as it is.

Nothing about control flow moves. The early `return` after each delimiter error stays, and so do the dialog IDs and the `string.Join` of lines with `Environment.NewLine` and of sections with "|". Only the way each string is reached changes. Other files still carrying `Resources.PlantToolsResources` or dead usings are being tidied alongside this one. I should search the data manager project for any leftover uses of the old prefix and of `Rel_2017`, so the build doesn't fail somewhere I didn't open.

To verify, the project has to compile first. After that, several behaviours should be pinned down. On a 32-bit OS, choosing 2017 must still block the save, while other versions pass through to the version-change warning. A mismatched version must still raise that warning with the two-line content. Empty delimiters with grouping on must still show the error and keep the form open. Unchecking purge must still ask the two-section question. Each message and the help link should come out with the same text as before, which confirms every resource name still binds to the intended resource class.